In the armor material setup, the base material found by FindArmorBaseMaterial sits in a variable named `germinal`, a name that is unclear and says nothing about its role. Both branches that build the per-slot material also go through a throwaway `viaCopy` variable. This makes the code harder to read and maintain. The goal is clearer names and more direct assignments, with no change in behaviour.

Right now the code stores the result of FindArmorBaseMaterial(vanillaMaterial) in `germinal`. It uses that to pick `armorShader`, falling back to Shader.Find("Custom/Creature"), and passes it to LogMaterialValues. Inside the SkinnedMeshRenderer loop it then copies it into a new Material named def.Id + "_game". The meaning of `germinal` is unclear, and the nearby comment already calls this "the base material", so `baseMaterial` is the obvious name and matches the comment. In both the base-material branch and the fallback branch, a local `viaCopy` is created only to be assigned to `m` on the next line. It adds nothing, so I assign to `m` directly. That covers both the `new Material(baseMaterial)` case and the ternary that either copies mats[i] with armorShader or builds a fresh Material from armorShader.

This is a pure rename and inlining, all within this method. The null checks, the shader fallback, the list of cleared texture properties (_MainTex, _BumpMap, _MetallicGlossMap, _EmissionMap, _StyleTex) and the material names all stay exactly the same. Because `m` is assigned in both branches, it is still definitely assigned before use. I need to make sure every use of `germinal` in the method is renamed, including the one in the logging call and the one in the branch condition. Any test would only need to confirm that the generated materials keep the same shader, name and cleared textures as before.